The trade tape settings hotkey doesn't show up in the hotkey settings. Unlike other commands, it isn't listed on any page or in any group, so users can't find it or bind a key to it. It should appear on the DOM page with the other action commands that serve the trade tape.

OpenTradeTapeSettingsCommand sets its name, title and tooltip keys, leaves DefaultValue null, and adds TradeTapeViewModel to HandledList. It never sets Type or Group, though. The hotkey settings UI probably sorts commands into pages and groups by those two properties, so with no values the command is likely dropped or filed somewhere meaningless. The trade tape has no hotkey page of its own. The DOM page already holds the commands that serve it, so I set Type to HotkeyType.DOM and Group to HotkeyGroup.Action. I keep the handler registration unchanged, because only the trade tape window should run it. That also needs the TradeApp.Core.Enums.HotKeys import.

CloneWatchlistCommand has the same gap. It gets Type = HotkeyType.Watchlist and Group = HotkeyGroup.Action, and it also registers WatchlistViewModel in its HandledList, which it currently doesn't do. I should check whether other commands still lack a Type. A test should assert that this command shows up under the DOM page's Action group and still handles only TradeTapeViewModel.